Deleting entries from the router via the main form does not work. Removing selected hotspot user profiles sends the wrong value as the id, so the router rejects it or removes the wrong item. The other two removal actions, for the details list and the items list, call router menus that have nothing to do with what those lists show. Loading the hotspot profile list also asks for a menu path that the hotspot profile removal does not use. Each removal should delete exactly the selected rows from the matching router menu, and the profile list should load from the same menu.

Right now every removal routine builds its `.id` from `item.SubItems(1)`, whatever the list is. For the hotspot profile list that column is not the id: LoadHotspotProfiles puts the Id in column 4, so the remove call against `/ip/hotspot/user/profile/remove` gets the wrong text. RemoveQueueEntries walks DetailsListView but calls `/ip/hotspot/user-profile/remove`. RemoveScheduleEntries walks ItemsListView but calls `/tool/user-manager/user-group/remove`. Neither path matches what those lists hold. Also, LoadResponseList prints from `/ip/hotspot/user-profile/print`, while the removal uses `/ip/hotspot/user/profile`, so the two are out of step.

I want each action tied to the menu its list really comes from, reading the key from the right column. The details list holds PPP secrets, so it should call `/ppp/secret/remove` with `.id` taken from column 6. I still need to check that whatever fills DetailsListView really puts the id there. The items list holds PPP profiles. For those I'll remove by `numbers`, using column 0, which is probably the profile name, rather than hunting for an id column. RechargeForm's profile removal moves to `numbers` as well, so both places delete profiles the same way. Keeping one fixed column index per list, instead of adding a shared lookup, keeps this small. The indexes must stay in line with the loaders, and any change to a loader's column order will quietly break removal again.

The catch-and-MsgBox handling stays as it is, so a bad id still shows an error. I should make sure LoadResponseList really builds FileListView from the same profile menu the removal acts on. A test should select one row in each list, remove it, and check that the router receives the right path and the key from the expected column. It should also check that a multi-row selection removes each selected row exactly once.